When the panel editor opens on a panel whose margins are in pixels, any margin below 0 or above 100 is shown clamped to that default range instead of its real value. The margin fields should display the panel's actual margins, so the editor never misreports or silently alters them.

In the setup code inside the tempWith block, the four margin up-downs (UDTopMa, UDLeftMa, UDBotMa, UDRightMa) get their Position from the panel's MarginTop, MarginLeft, MarginBottom and MarginRight. Then CBMarUnits is set, and only after that does AdjustMarginMinMax run. So at the moment the positions are assigned, the controls still have the default 0 to 100 range, and the up-down clamps any pixel value outside it. Widening the range afterwards cannot bring back the lost value. The existing comment even describes this clamping.

The fix is to call AdjustMarginMinMax before the four positions are loaded, and to update the comment to match. I still need to check that AdjustMarginMinMax reads the units from the panel itself rather than from CBMarUnits.ItemIndex. That combo is only set afterwards, so if the routine relies on it, moving the call alone won't help. In that case I'd probably set the combo first too. A test should open the editor on a panel with pixel margins over 100 (and below 0) and confirm that each up-down shows the exact value. It should also check that percentage margins still show correctly.